The live-monitor screen needs to report results back to the operation client, such as stream state and audio settings, that have no target device. Today a ReturnInfo can't be built from just the result type, value and live monitor number; a device must be given.

ReturnInfo currently has a constructor taking type, returnValue, liveIP and an EquipmentModel. It chains to a five-argument constructor with null as the last argument. The image-area code in the live monitor GUI now defines its own return types, starting at StreamStateRtn = 20 and running through VoiceClarity, NoiseReduction, MicVolume and the two extraction-audio entries. Those results are probably about the monitor's own state, not a device. Making every such call site pass a null equipment would be noisy and easy to get wrong, so I am adding a three-argument overload.

The new overload chains to the same five-argument constructor with null for both trailing parameters. That keeps all field assignment in one place instead of copying it. The XML comment above it already documents type, returnValue and liveIP ahead of the equipment parameter, so those lines fit the new overload. The existing equipment overload gets its own summary block.

One thing to check is whether a bare null can resolve cleanly in the five-argument call, in case other five-parameter overloads exist. A test should confirm that the new overload sets Type, the return value and the live monitor number, and leaves the equipment and the last value null.